The Prior class exposes its core members under one- and two-letter names such as t, aa, d, bk, bw, bx, by and b. Every evaluator that builds information matrices, reports, or simulation values has to call them. Readers cannot tell which member is the hidden flag, which is the fixed-mean flag, which returns a draw value and which returns a derivative. Review is slow and mistakes are easy. I want these members to have descriptive names wherever they are used, with no change in behaviour, matrix layout, reported columns or computed numbers.

In this evaluator, every decision about the information matrix layout comes from Prior members whose names say nothing. The member t marks a prior as hidden when exclusion is on. The member aa marks a fixed mean, which gets mean index -1 and has no mean row. The member bk returns the draw-dependent parameter value, and d returns the point value. The member bw(1) or bw(2) gives the derivative factor with respect to the mean or the spread, bx gives the 1-based draw weight, by returns the spread's own prior, and b(Dimension) produces a column label. The comments around the dtw flags, the LogPriorsIndex assignment and the d2vnlog chain rule have to explain all this themselves, because the calls cannot. The same pattern repeats in ChoiceDesignEvaluator, FisherDesignEvaluator and ChoiceModelBase, and those files also read a member ae that triggers the zero-information rows.

I plan to rename the members in Prior itself and update every caller. The new names are IsHidden, HasFixedMean, ParameterValue, ValueAt, ParameterDerivative, ParameterWeight, SpreadPrior, Label and ZeroInformation. I could instead add descriptive wrapper properties or extension methods next to the old members. That leaves two names for each concept and invites new code to keep using the short ones. A straight rename gives the compiler the job of finding every stale use. That matters here, because the conditions are subtle, for example "!pi.t || !excludeFixed || shp && pi.aa". I want each one to read correctly without my re-deriving it.

The main risk is that this is not purely mechanical. GaussHermitePrior2 and BlendedPrior probably override some of these members, especially the value, derivative, weight and spread accessors. Those overrides have to be renamed in step, or a new virtual would silently hide the old one and change the results. I also need to confirm that d and bk have no other overloads that callers reach by a different argument count. Short names like b and d are probably used on unrelated types as well, so I rename only through the Prior symbol and never by text search. StringTable.a stays as it is and is out of scope.

The boolean logic must stay exactly as it is. That covers where each call sits relative to excludeFixed, IncludeRandom, IncludeFixed and Options.UseCache, and the use of | and & as well as || and &&. The order of dtw entries, means first and then spread rows, must not move. The comments that quote bw(1) and bw(2) in the gradient and Hessian code should now name ParameterDerivative, so they still match the calls. The comment in the dtw loop that talks about the "t flag" is worth a look for the same reason.

Beyond this file, the other evaluators and ChoiceModelBase need the same renames. That includes IsEstimable and the sample-size and constraint code, which call d for point values. Other files that use Prior also need a look, such as output or parsing code that sets the hidden or fixed flags.

Since the behaviour must not change, a test should pin the outputs down rather than the names. For a design with a mix of priors, the test should check several things. The dtw sequence, LogPriorsIndex, NLogPriors and n_logp should be identical. The report column headers, including the spread suffixes for GaussHermitePrior2 and BlendedPrior, should be unchanged. The derivative and Hessian accumulators and the resulting efficiency values should match the values computed before the rename. The mix of priors should include fixed-mean and hidden ones, with Gauss-Hermite and blended spreads, and the test should run with exclusion both on and off. The test should also check the weighted sequence probability that multiplies ParameterWeight(ind + 1) across the priors, so that an off-by-one in the 1-based weight lookup would show up.